The codebase still uses the old CYRIBEX prefix on its public classes and types. In this file that covers the shared partial class, the control-size state class and its display-size enum. The project now goes by NSD, and callers should reference these types under NSD-prefixed names that match the rest of the renamed code. The rename must not change behaviour. Scale factors and font sizes stay as they are. XML that was saved under the current type and enum names must still load, so users' stored display-size settings are not lost.

This file adds to the shared partial class CYRIBEXClass. It declares the nested CYRIBEX_ControlStateInfo class, which manages resizing of controls on a form. It also declares the CYRIBEX_CONTROL_STATE_STYLE enum with STATE_NORMAL, STATE_MIDDLE, STATE_LARGE and STATE_SP_LARGE. The enum is used for the private IntCls_StateStyle field and the StateStyle property. It is also the parameter type of GetStateRate and SetStateStyle, and the case labels in both of those functions. Those cases map each style to a scale of 1.0, 1.15, 1.29 or 1.42. They pair those scales with base fonts of 9, 11, 13 or 14 pt. SetStateStyle also scales non-9 pt fonts by the rate.

The work is a pure rename. The outer class becomes NSDClass, the nested class becomes NSD_ControlStateInfo, and the enum becomes NSD_CONTROL_STATE_STYLE. Every typed declaration and every Select Case label in the file must follow. No numeric value, branch or comment about the scale factors changes. I keep the edit to names only, so a reviewer can confirm that nothing else moved.

CYRIBEXClass is declared Partial, so every file that contributes to it must switch to NSDClass together. If one file is missed, the compiler does not report an error on the partial declarations themselves. It silently produces two separate classes, and references to nested types would then fail to resolve. The printer-info partial that holds CYRIBEX_PrinterInfo and its preview event args changes in the same pass. Consumers change too: CYRIBEXDenpyouPrint refers to DenpyouPrint.CYRIBEXClass..., and CYRIBEXOutPg has Imports CYRIBEXClass. I still need to search the whole solution for remaining CYRIBEX_CONTROL_STATE_STYLE and CYRIBEX_ControlStateInfo references. That includes designer files, settings code and anything else that stores or passes a style value.

The main edge case is serialization. The enum has XmlType("E_CYRIBEX_C_S_S") and XmlEnum attributes ("0", "1", "2" for the first three members). XmlSerializer writes those attribute values, not the CLR names, for the parts they cover. So I deliberately leave the XmlType string and the XmlEnum values unchanged, even though the string still contains the old prefix. Renaming it would look tidier, but it could stop existing stored settings from deserializing. Because attributes pin the names, keeping them preserves compatibility without any migration code. I should check whether any containing classes carry CYRIBEX in their XmlRoot, XmlType or element names, or rely on default naming taken from the class name. If they rely on defaults, the class rename alone could change the XML, and those classes would need explicit attributes with the old names.

Reflection and string-based lookups are another risk. Type names in config, late binding, or resources keyed by type name would not be caught by the compiler. They still need a look across the project. The numeric enum values are unchanged, so any integers stored outside XML keep their meaning.

Testing has three parts. First, the full solution must build with no CYRIBEX-prefixed type references left, apart from the intentionally kept XML names. Second, an XML document serialized before the rename that contains a display-size value must deserialize into NSD_CONTROL_STATE_STYLE with the same member. Re-serializing it must produce the same type and value text. Third, GetStateRate and SetStateStyle must give the same rates and font sizes for each style as before the rename. That shows the rename did not touch the size logic.